The member flags our geometry builders read have opaque names like ada, adk and ado. Across the builders, the same things go by different names (adk, LineName, StepNames, Item for the display-name table). That makes it hard to tell which member type each builder checks or which label the progress gauge shows. The builders should use clear, consistent names for each member's enable flag, its gauge-label index and the shared name table, with behaviour unchanged.

In this builder the guard that decides whether anything is built and merged is MemberFlags.ada. Both gauge calls, the per-record percentage and the final 100, take their label from MemberFlags.adk indexed by MemberFlags.ado. Nothing in those names says this is the base-wrap member. Other builders reach the same kind of label table through adk, LineName, StepNames or Item, paired with indices such as adn, adp, LineNameIndex, StepIndex or Index. I want one vocabulary. Each member gets a Has… flag and an …Index, and all labels come from a single ItemNames table. Here that means HasBaseWrap and ItemNames(BaseWrapIndex).

This is purely a rename. The percentage math is untouched: ii2 / max * 100 rounded by CInt, with max being the last NNhai index. The early-out semantics stay the same, and so does the order of merge and the final gauge call. The MemberFlags declarations themselves have to be renamed, along with every builder that touches them, such as the girder, brace, column and foundation-column builders. I also need to search the project for any remaining uses of the old names. A test should confirm that the flag still gates output, returning Nothing when it is off, and that the gauge label for each builder matches the label it showed before.